Reading an actor's name through the clutter binding crashes or corrupts memory, because the string the native side hands back belongs to the actor and must not be freed. Reading a name should just return a copy, leaving the actor's name intact.

Today native_actor_get_name is a DllImport of clutter_actor_get_name declared to return string. With that signature the interop marshaller copies the characters and then frees the native buffer, assuming the caller owns it. clutter_actor_get_name returns a const pointer into the actor's own storage, so that free releases memory clutter still uses. The result is heap corruption, a crash, or a garbage name on the next read.

I keep the public name and signature so callers don't change. I make the real import private, returning IntPtr, and have a managed wrapper copy the text with Marshal.PtrToStringAnsi, which never frees the pointer. For an actor with no name the native call probably returns NULL, and PtrToStringAnsi turns IntPtr.Zero into null, so callers still get null. Other string-returning imports in this class likely have the same ownership problem and still need a look. A test should set a name, read it back several times, and check that an unnamed actor yields null.